Two things are broken. First, equal IsoRecord values hash differently, so hash-based collections treat a loaded record and an identical in-memory record as distinct. Second, asking the native wrapper for a field's text when no text comes back should give null, but does not reliably do so. The tests should pin down both behaviours.

Today IsoRecord.GetHashCode returns the hash of the _fields list itself. That is a reference hash, so two records that Equals considers the same can land in different buckets, and a HashSet holding a loaded record and an equal in-memory one keeps both. I am hashing the fields in order instead, combining each field's hash with a multiplier and treating null fields as 0, so equal records hash alike. The round-trip test should check that a HashSet built from file.Records[0] and A holds a single element.

In BIsoWrap.GetFieldText, and in the other wrapper's field-text call, the pointer left at IntPtr.Zero goes straight into Marshal.PtrToStringBSTR. The comment promises null, but it is better to check for zero explicitly and return null. After the IsoFile is disposed, the test should reopen the same path with BIsoWrap and assert GetFieldText(0) is null. So I am storing the written path in a variable rather than passing Write's result inline.